Second chance after a fall is broken. It only works after a colour-mismatch hit. If the ball falls off and the player takes a second chance, the revive code expects a failing stair that a fall never sets, so it can break or act on a stair from an earlier game. After a fall, a second chance should bring the ball back above the stair it missed so play carries on.

Today the revive path puts the ball back at the current ball's y plus .6, at lastZ, and activates it. It then reads colReferenceFail.tag straight away to decide which failed stairs to recolour and strip of their first children. Only a colour-mismatch hit sets colReferenceFail. The fall branch freezes the body with rb.isKinematic and logs the score, but leaves colReferenceFail as it is. After a fall in a first game it is probably null, so the tag read fails. In a later game it can still point at an old stair, and the wrong stairs get recoloured.

I'll clear colReferenceFail in the fall branch and have the revive code check for null first. In that case it places the ball 2.5 above colReference, the stair it last hopped from, and skips the recolouring. Starting from the fallen position makes no sense. A test should cover this: a colour fail that gets a second chance, then a new game where the ball falls and takes a second chance. It should check that the ball hops again and that the next stair is no longer the one it missed.